The screen dump used by the play tests reports every text, input, button and meter under a page, including ones the player cannot see. On the dialogue page, the closed panel's text and buttons still show up. On the login page, the Submit button is still listed after registration is done. Mission buttons also carry the text of descriptions that are not displayed. Because of this, tests pass when they click things that are invisible, and their assertions cannot say what is actually on screen. The dump should leave out anything the page has faded out entirely.

ScreenPrinter walks a page and prints a line for each Text that is not inside a Button, and for each InputField, Button and Meter. Button labels come from Labels, which joins the non-empty Texts whose nearest Button is that button. None of this checks whether the element is visible. The scene is starting to hide page parts by setting a CanvasGroup's alpha to 0 when an animator state is entered: the dialogue panels, and the login name, Submit and Welcome. Those parts would still be printed. That is why a test can "click RightPanel/Next" while the left panel is the one open, and why a mission button's label includes its description.

The check I want is a helper, Hidden(Component). It walks from the component's transform up through its parents and returns true if any of them has a CanvasGroup that is enabled and has alpha exactly 0. I walk all the way to the root instead of stopping at the page, because a group above the page hides it just as well. I only test alpha == 0f. A partly faded group is still on screen during a transition, and skipping it would make the dump flicker between frames. I also ignore `interactable`. A group that is visible but not interactable should still be printed, and the button line already shows "(disabled)" through IsInteractable. A disabled CanvasGroup does nothing, so it must not count as hiding anything. I considered using activeInHierarchy, but GetComponentsInChildren already skips inactive objects, and the parts here stay active and are only faded, so the CanvasGroup alpha is the signal that matters.

I apply the filter to the Text, InputField, Button and Meter loops, and also inside Labels. That way a button whose description sits in a hidden group prints only its title, and clicking by label text cannot match hidden words. The animator-state lines stay as they are. The Labels doc comment needs updating to mention hidden texts.

Tests should pin this down. With the left dialogue panel open, clicking RightPanel/Next must not advance the dialogue. Once the right panel is open, nothing under "LeftPanel/" should appear. In the Confirmation state, "button Submit" must be absent. The mission button's line should read just "Asteroid Alley (locked)". The mission test now also has to get past whatever that click opens, clicking "Start" and waiting, before it can reach First Flight, so that test changes as well.